The LandXML import code only builds in the configuration that includes the other domain's point and code model. Several pieces of it depend on that model: turning CgPoints groups into points, marking ellipsoidal heights with a height kind, and attaching codeSet codes to a point's AbstractPoint. In the build without that model, these parts fail to compile. The unqualified `Volume.UnitFromString` calls also do not resolve cleanly. I want the importer to build in both configurations. The full build should behave exactly as it does today, and the reduced build should still read units and positions correctly.

Today the importer assumes the other domain's types are always present. The method that handles `cgPointsList` loops over every group whose `LandXmlFileParent` is null and creates technical points from it. It then passes group-level codes to `ProcessPointCodes`. `CreatePosition` sets `pos.HeightKind = HeightKind.Ellipsoidal` when it falls back to `ellipsoidElev`. The point factory calls `ProcessPositionCodes` on `technicalPoint.AbstractPoint` with the codeSet. In a build that lacks those members, each of these is a compile error.

I plan to guard those spots with `#if OTHER_DOMAIN_VERSION`, the same symbol used in the sibling importer and exporter files. I could split the code into separate classes or add interfaces instead. Conditional blocks keep the structure identical to the neighbouring files and leave the full build unchanged. I am keeping each guard as narrow as the compiler allows. In `CreatePosition`, only the `HeightKind` assignment is excluded. The dimension still becomes `_3D` and `Z` is still taken from `ellipsoidElev` through `LinearUnit`. In the codeSet branch the `if` stays and only its body goes. The point is still returned, just without codes attached.

The volume unit lines are a separate problem. In both `DetermineUnits` overloads, `Volume.UnitFromString` probably resolves to a different `Volume` in at least one configuration. The sibling files hit the same issue with `Math.Units`. I will write the full `Alrinor.Sprout.Math.Units.Volume` path. That is local and explicit, and it matches what the other files are doing. A using alias would also work, but it would leave the meaning of `Volume` depending on which usings happen to be in scope. The other unit calls (`Area`, `Pressure`, `Temperature`, `Angle`, `Distance`) stay as they are for now. If the reduced build also reports ambiguities for them, they will need the same treatment.

The main edge case is that in the reduced build the whole CgPoints grouping step disappears. Files that carry their points only in CgPoints will import no points from those groups. I accept this as the cost of that configuration, but it should be visible to whoever ships it. Ellipsoid-only points keep their 3D coordinate but have no height kind set. Both DetermineUnits overloads need the volume fix, not just one, or the build still fails.

Tests should check several things. With the symbol defined, a file with nested CgPoints groups, ellipsoid-only elevations and codeSet codes imports exactly as before. Without the symbol, the project compiles. Ellipsoid-only points still come out 3D with the right Z. Volume units from both the imperial and metric unit paths parse to the expected `VolumeUnit`.